In the supplier opening list, each row is supposed to show its reference and amount, but those two fields never show up, or the row breaks when it is filled in. Every row should display both values in the row layout it actually uses, so users can read their opening entries.

The adapter inflates `resource` into a new view, creates a `ViewHolder`, and looks up each text field by id. `tv_ref` and `tv_amount` ask for `LT_Adapter_Supplier_Opening_tv_ref` and `LT_Adapter_Supplier_Opening_tv_amount`. The row layout that gets inflated probably does not carry those ids, so `FindViewById` returns null. Setting text on these fields later then either does nothing or throws. The layout's own fields for these two values seem to be `txt_id` and `txt_visit_time`, so I point the lookups there.

I could rename the ids in the layout instead. But `txt_visit_time` suggests the layout is shared with another screen, and renaming could break that adapter, so I change the lookups. I still need to check that the name, address and number ids exist in the same layout, since they keep the supplier-specific names. A test should fill a row and check that the reference lands in `txt_id`, the amount in `txt_visit_time`, and that no holder field is null.